When a VFR pilot makes the arrival call and is then handed to the destination tower, the tower gives no opening on first contact. With IFR arrivals, the tower acknowledges the aircraft and mentions the runway. VFR arrivals should get the same first-contact greeting so the flow stays consistent.

Right now the final else branch handles both cases. If IsArrivalCall(true) is true for a VFR flight, it sets FltStateMgr.State to VFRFlightFollowArrival or VFRArrival, depending on VFRFlightFollowingActivated. Then it calls BuildPositiveCheck. Nothing else happens. The comment I am adding says that, as after the IFR arrival call, the destination tower still gives its opening on first contact. That should be checked in OnArrival. If the trigger stays recorded as handled, the VFR pilot's first call to the tower gets no "Aircraft acquired" opening.

I will split the branch so only the VFR arrival call removes that trigger. Calls that are not arrival calls keep doing just BuildPositiveCheck. That way the trigger is not reset on unrelated calls. Removing a key that is not present should be harmless, though that depends on what collection type it is. The test flies to KQAR and waits for Tower to be the active channel. It then checks that the "with you at three thousand" call draws "Aircraft acquired. Be aware of Runway". After that it checks that the full-stop request still ends in LandingPattern.